When a tee-time block is saved, its date comes from whatever date is currently selected on screen, not from the slot being blocked or edited. If the selected date differs from the slot's own date, the block is stored on the wrong day. Blocks should keep the date of their actual slot.

Right now the block request takes TeeDate from SelectedDate. StartTime and EndTime are also built from SelectedDate.Date plus the chosen times, but they are formatted as "HH:mm", so only the time part matters for them. The date therefore comes entirely from SelectedDate. When someone edits an existing block while viewing another day, or SelectedDate drifts away from the slot that was picked, the saved date no longer matches the slot. The slot itself already carries the real date in its Start.

So I'll take the date from editedBlockSlot.Start when editing. For a new block, I'll use the Start of the slot picked for the active nine: SelectedSlotBack when HoleGroup is 2, SelectedSlotMiddle when it is 3, and SelectedSlot otherwise. I'm leaving StartTime and EndTime alone, since they only emit the time. One risk is that the chosen SelectedSlot* might be null when creating a block, which would throw. I should probably check that the command can't run without a selected slot. A test should create and edit blocks while SelectedDate differs from the slot date, for each HoleGroup, and assert that TeeDate equals the slot's date.